The serializer-text helper that turns an object into its DataContractSerializer text is private to TransportTests. New clone tests elsewhere in the test project need to compare what two objects carry the same way, so the helper should be shared across test classes instead of being duplicated.

Today TransportTests keeps a private Shared Xml(Of T) that runs a DataContractSerializer over a MemoryStream and decodes the bytes as UTF-8. AssertDataContractKeeps relies on it to check that an item sent through ViaDataContract comes back with the same text. The new CopyTests class wants the same comparison. Copying the function there would leave two versions that could drift apart. The Samples module already collects shared helpers such as ViaProtoBuf, so I am moving Xml there as a public module function with a short doc comment, keeping its body the same.

Once it lives in the module, TransportTests can call Xml unqualified. Its System.IO, System.Runtime.Serialization and System.Text imports then have nothing left to serve and can go. Samples needs to reach MemoryStream and DataContractSerializer, and it uses the fully qualified System.Text.Encoding. Its imports probably already cover the first two, but that still needs a check. The existing transport assertions should pass without any change.